Number handling in this console driver depends on the machine's locale. It is fixed only where each call remembers to pass the invariant culture. On machines with a comma decimal separator, any number read or printed without that argument behaves differently. I want the whole program to read and print numbers with a dot everywhere, whatever the locale.

Today `Main` leaves the process culture alone. Instead, `float.TryParse` for the "wait S" command and the `ToString("0.0")` calls in `Position` each pass `CultureInfo.InvariantCulture` explicitly. That works for those two spots. But any other float that gets concatenated into a string or parsed without a culture argument falls back to the current culture. This probably includes code paths reached through `Host`. Chasing every call site is fragile. It is also easy to forget when adding output later.

So I'll set `CultureInfo.CurrentCulture` to the invariant culture as the first thing in `Main`, before any output or parsing. Then I'll drop the per-call culture arguments, since they become redundant. One subtle difference: the two-argument `float.TryParse` uses `Float | AllowThousands` rather than plain `Float`. That means input like "1,000" now parses as 1000 instead of being rejected. That seems acceptable for a wait duration, and the `seconds >= 0` check still guards negatives. Setting `CurrentCulture` only affects the current thread, so any work `Host` does on other threads still needs a look. A test should run under a comma-decimal culture and check two things: "wait 0.5" is accepted, and positions print as "(1.0, 2.0)".